Code outside the DirectX layer cannot reach the device state manager, and there is no way to batch state changes or to undo temporary ones afterwards. I want callers to collect changes and send them together, and to restore earlier states after a temporary change.

Today IStateManager is internal. It only forwards individual sets and gets such as shader constants and render states. Callers like RenderStates, DirectXSampler and the shader constant classes hold an IDXStateManager instead. I am making IStateManager public so one interface serves both these classes and outside callers. The collecting and restoring are two nullable properties, Changes and Rollback, plus FlushChanges and FlushRollback. Because the caller owns these objects, it can keep and reuse them rather than use paired begin/end calls that hide the buffer.

In the new StateManager, a read checks the pending changes first. Rollback records a key's value only the first time that key is set. FlushRollback clears Rollback before it restores, so the restore is not recorded again, and it does nothing when Rollback is null. FlushChanges assumes Changes is set. Every IDXStateManager use has to move to this interface, and any other implementation needs the four new members, which I still need to check. Tests should cover three things: collected sets reach the device only on flush, unchanged values are not sent again, and a rollback brings back the original value after several sets.